Two user actions are not tracked in analytics. A double tap during play sends no event, and tapping the save button on the sharing screen logs nothing. The sharing button already logs an event, so we cannot see how often people save compared with how often they share. Both actions should be reported.

The analytics manager already has one static helper per event, and each one builds a parameter dictionary where it needs one and then calls LogEvent. In the game events region, the zooming helper sends "zooming_use" with an "action" parameter. In the sharing region, the share click sends "shareBtn_tapped" with an "image_id". There is no helper for a double tap and none for the save button, so whatever code handles those actions has nothing to call.

I'll follow the existing pattern instead of having callers call LogEvent directly with raw strings, so that event names stay in one place. The double tap needs no parameters and goes in the game events region. The save click mirrors the share click: same "image_id" key, event name "saveBtn_tapped", so the two events can be compared side by side. The double-tap gesture handler and the sharing menu's save button then need to call these helpers; I still have to look at where those handlers live. A test should check the exact event names and that the image id is passed through.